In BuildFieldListForm, the group box that holds the account ID label, the account ID text box and the Confirm button is called grpConfirmCredentials. The form asks only for an account ID, not for credentials, so the name misleads anyone reading the form or the code that enables and disables the group while the field list is built. The group should carry a name that matches what it actually confirms, the account. The form must look and behave exactly as it does now.

Today InitializeComponent creates a GroupBox field named grpConfirmCredentials. It holds lblAccountId, txtAccountId and btnConfirm, and it gets its properties through resources.ApplyResources under the key "grpConfirmCredentials". Its Name property is set to the same string. The form adds it to its Controls next to btnCancel and suspends and resumes its layout. In the code-behind, BuildFieldList disables the group before the work starts, and ShowCouldNotBuildFieldListError enables it again before moving focus back to txtAccountId. Nothing in the group deals with credentials. The only input is an account ID, which is converted to an integer. The name is probably left over from an earlier design, and it sends readers looking for a password or login step that doesn't exist.

I'll rename the control to grpConfirmAccount everywhere it appears in the designer: the field declaration, its construction, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add calls for the group and for its children, the Name property, and the designer comment header. In the code-behind, both Enabled assignments need to follow. I'm keeping the GroupBox type, the TabStop setting, the order of controls and the Activated handler exactly as they are, so the change is a pure rename.

The subtle part is the resources. ApplyResources looks up entries by the string prefix I pass, and a missing key fails silently. If the form's resource file still holds entries such as the group's text, location and size under grpConfirmCredentials, the renamed group would lose its caption and layout without any error. The .resx for this form, and any localized copies of it, probably need their keys renamed as well, and I still need to check them. I also need to search for any other reference to the old name, including reflection or string lookups by control Name, though I'd expect none.

A test or manual check should show that the form opens with the group caption and positions unchanged in each supported culture. It should also confirm that the group is disabled while the field list is built and enabled again, with txtAccountId focused and its text selected, after the error message.